The email format check is written out inline in several view models: login, the email-only step of login, another screen that validates EmailAddress, and signup. A shared app constant also holds an older, stricter pattern that rejects "+" in the local part and caps the top-level domain at four letters. We want one email rule that every screen uses, so the screens cannot drift apart.

In this login view model, two validation helpers each carry the same inline pattern. It allows "+" and "-" in the dot-separated local parts, dotted domain labels, and a final alphabetic segment of two or more letters. The other screen's EmailAddress check and the signup check repeat the same pattern. AppConstant.EmailValidationRegularExpression still holds an older variant that allows no "+" and only `{2,4}` letters at the end. Any caller of that constant probably behaves differently from these screens, and that still needs a look.

I keep the looser inline pattern as the canonical rule, because it is the one the screens already enforce. I move it into the constant and point all four call sites at AppConstant.EmailValidationRegularExpression. Loosening the constant does not reject any address it accepted before. The "Please enter a valid email address." messages and the required-field rules stay as they are. Tests should check that an address with "+" in the local part passes, that a five-letter TLD passes, that a single-letter TLD fails, and that login and signup give the same answer for the same input.